In an endless run, reviving the hero from the result screen wipes the coins, experience, books and diamonds already collected, because closing the screen resets the static totals. The run's totals should survive a revive and be cleared only once the rewards are paid out at the end.

Right now EDAccountFace keeps the run's totals (Exp, Money, Diamond, SmallBook, BigBook) in static fields. OnDisable sets them all to zero whenever the object is deactivated. That is fine when the screen closes at the end of a run. But the same screen also offers a revive path, ButtReWake, and the revive probably hides the screen to go back into the fight. That fires OnDisable, so everything earned on earlier floors is lost in the middle of a run.

The reset belongs where the run actually ends. ButtSure calls SetDeathLog, hides the screen and sets LoadInterface.isExit, so I'll move the zeroing to the top of ButtSure and drop it from OnDisable. OnDisable will still hide the Get slots. I need to check that SetDeathLog does not read the totals. If it does, zeroing them first would lose the payout, and the reset would have to move after it. I'll also update the doc comment so it names ButtSure.

A test should pin this down. It plays through a floor and records Money. It then revives with ButtReWake and checks that Money and full hp are unchanged. Finally it dies again, confirms with ButtSure, and checks that gold did not drop and Money is back to 0.